There is no way to build a 2D horizontal alignment straight from a plan curve. Callers who have a polycurve of lines and arcs have to create each start point, line or arc segment and horizontal segment by hand, and track the new entity ids themselves. I want an `IfcAlignment2DHorizontal` constructor that takes the database, the curve and a list to collect ids into. It should make one segment per part of the curve, in order, and fail clearly on any part that is neither a line nor an arc. Separately, the logic that turns a cant segment into a line in the distance-cant plane should live with the cant segment, so it can be reused.

Right now the loop over `CantSegments` builds each cant curve segment inline. It takes the mean of `StartCantLeft` and `StartCantRight` as the start height. For the end height it takes the mean of the end cants, and a NaN end cant falls back to the matching start cant. It makes a `Vector2d` from `HorizontalLength` and the height change, uses that vector's length as the segment length, and unitizes it as the placement direction at (`StartDistAlong`, start). It then wraps a unit `IfcLine` in an `IfcCurveSegment` with `CONTINUOUS` transition. Nothing in this depends on the enclosing alignment except `mDatabase`. It belongs on `IfcAlignmentCantSegment` itself. I'm moving it there as an internal `generateCurveSegment`, with the transition code as a parameter and the segment's own database used for the new entities. The loop then calls it and keeps the `setAxis` and `Add` steps as they are. The body does the same arithmetic as before, so output should not change. Probably only this loop uses it for now.

The main need is on the horizontal side. `IfcAlignment2DHorizontal` can only be built from ready-made `IfcAlignment2DHorizontalSegment`s or by duplication. I'm adding a constructor taking `DatabaseIfc`, a `Curve` and a `List<int>` of ids. It walks `curve.DuplicateSegments()` and makes one `IfcAlignment2DHorizontalSegment` per part. For each part it creates an `IfcCartesianPoint` from the X and Y of `PointAtStart`; Z is dropped, since this is a plan alignment. It derives the start direction from `TangentAtStart` through `IfcAlignmentHorizontalSegment.DirectionFromTangent`, so the angle convention matches the other horizontal code rather than adding a second one.

I classify parts with `IsLinear` and `TryGetArc`, both using `db.Tolerance`, so the test for "straight enough" or "circular enough" follows the model's units. A linear part becomes an `IfcLineSegment2D` of `GetLength()`. An arc becomes an `IfcCircularArcSegment2D` with the arc's length and radius. Its counter-clockwise flag comes from `arc.Plane.ZAxis.Z > 0`: an arc whose plane normal points up turns left in plan. Any other part, such as a free spline or a clothoid approximation, raises an `ArgumentException`. I would rather fail than silently fit it or skip it. I also don't want to use the base `IfcCurveSegment2D` for an unknown case.

The ids list is there because callers track the entities they created. For each part I append the point, the curve segment and the horizontal segment ids in that order, and I add the alignment's own `StepId` after the loop. The order is fixed, so callers can depend on it.

There are edge cases to check. I still need to confirm what `DuplicateSegments` returns for a single line or arc that is not a polycurve. If it returns an empty array, the result has no segments, which the caller would have to handle. An arc lying in a vertical or tilted plane would give a misleading orientation. Plan curves are assumed to be flat, and I'll document that in the summary. Parts run in curve order, so a reversed curve gives reversed segments with flipped directions and arc orientations.

Tests should cover several things. A polycurve of a line then a left-turning arc gives two segments with the right start points, direction angles, lengths, radius and counter-clockwise flag, and a right turn flips the flag. The ids list grows by three per part plus one, ending with the alignment id. A curve with a spline part throws. For the cant side, a segment with NaN end cants still produces a horizontal line at the mean start cant, and a normal segment gives the same placement and length as the inline code gave before.